Two behaviours of the Eldavo bus devices need to be pinned down by tests. On a Fendt VarioGuide integrated steering controller, autosteer should engage only on the valve status frame where the hydraulics leave the turning state (0), not on the first frame after start that reports not activated (-1). On an I/O controller, each input without an event identifier that switches on should report its own change, even when another such input just did.

I probably need two regression tests, and they should feed `Parse` hand-built messages rather than use a bus. For the Fendt link I build a `SteeringController` with `IbsStuHardwareType.FendtVarioGuideIntegrated`, count `EngageAutoSteer` raises, and send `FendtValveStatus` frames converted with `ToIbsMessage`, setting PDU format 0xEF on each. The sequence -1, 0, -1 covers both sides. The first -1 is the start frame and must not engage, because nothing has happened yet. The 0 is turning and must not engage either. The final -1 follows 0, so it is the operator's engage, and exactly one raise is expected there. Recording the count after every frame gives 0, 0, 1, which shows where the engage happens and not just the final total. That also catches an engage on the very first frame.

For the I/O controller I send two PDU format 0xFF messages with DLC 3. Data byte 0 is 3. Byte 1 packs the pin shifted left by one with the low bit set, and byte 2 is 1. I use pins 2 and 3. The suspicion is that the change detection for inputs without an event identifier is shared between them, so the second input's switch-on gets swallowed. I still need to check how `IOController` tracks that state. Collecting "pin:on" strings from `DinStatusChanged` and expecting "2:True 3:True " checks both the order and that pin 3 is not lost.